Scaled number formatting is broken in two ways. An integer value whose type is not int, such as a long or short, throws an InvalidCastException. Any non-integer value that reaches the scaling path, such as a float, is replaced by 0.001 instead of its real value. Separately, invariant text for fractional numbers uses the selected language's number format. Invariant output should be the same whatever language is selected.

In the scaling branch, integer types are unboxed with a cast to int and then to decimal. NumberType.isInteger accepts other integer types too, so a boxed long or short makes that unbox throw InvalidCastException. Anything that is not an integer lands in the else branch, and there the value is thrown away and replaced with the constant 0.001 before it is multiplied by m_ScaleFactor. The result is silently wrong. Convert.ToDecimal on the boxed object fixes both branches at once: it handles every integer width and float or double. I keep the integer branch separate because it still sets the caller's rounding to two digits after the decimal point. Changing that side effect is not part of this task. One edge case is that Convert.ToDecimal throws OverflowException for NaN, infinity, or values out of decimal range. That is still a failure, but it is at least an honest one.

In the fractional formatting branch, numberFormatInfo always comes from LanguageHelper.GetSelectedLanguage(). I choose NumberFormatInfo.InvariantInfo when isInvariant is set and keep the language format for display text. Tests should check that long and short inputs scale without throwing, that a float input keeps its value, and that invariant output uses '.' under a culture that uses a comma decimal separator.